This device communication class has collected small bits of noise that make it harder to read and that the compiler and analyzers keep flagging. There is a local flag in the time-sync branch that is declared but never used. Booleans are compared to true or false explicitly. A ternary picks true or false from a condition. Lambdas are wrapped in explicit Predicate constructions where plain lambdas would do. The cleanup should remove these warnings and tidy the style. The wire protocol, command queuing and result handling must behave exactly as they do today.

In the polling loop, the branch that sends the 0x09 time-sync command declares a local isHourChange, sets it to true and never reads it. The rest of that block builds an eight-byte list from the seconds since a local 1970 base and queues it. The flag does nothing except raise an unused-variable warning, so it can go. Before deleting it I check that no other line in that scope reads it; if something did, the build would fail and tell me.

Most of the other edits are boolean simplifications. The status request (0xA2), the curve request (0xA6) and the initial request built right after mSocket.Connect each write HaveChannelData == true ? 1 : 0 into an Int16. The == true adds nothing as long as HaveChannelData is a plain bool. If it were a bool?, the comparison would be doing real work by mapping null to 0, and removing it would break the build. Since the result-parsing code assigns the field straight from a string comparison, I expect it is a plain bool, and the compiler will confirm that. The same reasoning covers okngnumber, which adds one to BatCount when there is channel data. It also covers the havechanneldata column parse, where comparing to "1" already gives the bool and the ternary can be dropped.

BCCCheck(bt) == false becomes the negation of the call, and ManReset == false becomes !ManReset. Both should be bool-typed. If either were nullable, the old form treated null as "not false", while the new form would not compile, so again the build is the check.

The OrderList deduplication checks wrap their lambda in new Predicate<object[]>(...). List<T>.Exists takes a Predicate<T>, so the lambda converts implicitly and the wrapper can go. That holds as long as OrderList is a List<object[]>; the explicit type argument suggests it is. The lambda body stays as it is: it skips null or empty entries and compares the first element with Equals, so boxed command codes still compare by value. The lock on mDevice.OrderList and the brace-less if under it stay as they are. I am not changing the locking, only the expression inside it.

I am not doing a broader pass, such as pulling the repeated A2 request construction into a helper or replacing TimeZone.CurrentTimeZone. That would change structure or time behavior and goes past a warning cleanup. This work should leave the bytes on the wire identical.

Nothing else needs to change. As for tests, the protocol is the thing to pin down. The A2 and A6 payloads should encode 1 or 0 for HaveChannelData just as before. A repeated order with the same code should still not be queued twice. A BCC failure should still log and skip the frame. With ManReset false, NG records should still be written. okngnumber should be BatCount + 1 only when channel data is present. A havechanneldata value of "1" should give true, and any other value should give false.